When comboBox4 has no selected item, the handler that checks whether the Mars brightness text is selected throws a NullReferenceException and the UI breaks. That check should treat "nothing selected" as "not the Mars brightness text" and carry on normally, with no crash.

The handler calls comboBox4.SelectedItem.ToString() and compares the result with the localized MarsButton_BrightnessButtonText. When the combo box has no selection, SelectedItem is null, so calling ToString on it throws before the comparison ever runs. That can probably happen while the items are being rebuilt or before the user picks anything. The branch only exists to remove the intensity and percent options once the fixed Mars value is chosen, so a null selection should just skip it.

I plan to use Convert.ToString(comboBox4.SelectedItem). It returns an empty string for null, so .Equals still works and gives false, and the rest of the condition stays as it is. An explicit null check would also work but makes the condition wordier. The fix does not change behaviour when a real item is selected. Other places that read SelectedItem with ToString in this file probably have the same risk and still need a look. A test should pin down two things: with no selection the branch is skipped without throwing, and with the Mars brightness text selected both options are still removed.